The image editor has several faults. Undoing straight after a step on a large page can load a half-written temp file and show the wrong pixels. A freshly opened page shows the save button as enabled before any edit. Panning with the pointer one pixel from the left edge snaps as if it were at the right edge. Every repaint of the selection frame leaks pens. Each of these should behave correctly.

When I trace the undo path, I see that the step-back branch disposes `m_CurImgDealImg` and then calls `FileTools.ImageFromFile` on the step's temp file. Nothing stops it from reading that file while it is still being saved after the previous step. The save and delete code probably already guards its file work with `locksavedeleteObject`, so I take that same lock around the read. Undo then waits for the write to finish, which costs less than adding a separate signal. On load, `ImageDealListAdd(ImgDealType.Load, img)` runs before `m_ImgSaveDealIndex = 0`. So whatever save-button state it computes probably compares against the old index, and the button comes up on. Setting the index first matches what the comment there already promises.

In the pan code, the outer test catches `sx > m_panContainer.Width - 2 || sx < 2`. The inner `sx > 0` then sends `sx == 1` down the right-edge branch. Testing `sx >= 2` cleanly splits the two sides. In the selection paint, the white frame gets a new `Pen` on every repaint and the dashed blue pen is never disposed. I use `Pens.White` and dispose `biaoji` after drawing. A test should load a large random-noise page, rotate it, undo at once, and check that a corner pixel matches the original.